In Main, the local that holds the position of "--verify-manifest" in args is named gate. The name says nothing about what it holds, and it makes the manifest-check branch harder to read. It should be named after the flag it locates. Behavior must not change.

Main takes the index of "--verify-manifest" in args with Array.IndexOf and keeps it in a local called gate. When that index is non-negative and a following argument exists, args[gate+1] is read as a file path. Its text goes to Updater.Read with a fixed download Uri. The result prints either "ok " plus the version or "refused: " plus the reason, and the exit code is set to 1 on refusal and 0 otherwise. The word "gate" hints at some access check, but the variable is only an argument position, so it reads oddly next to the manifest logic.

I am renaming it to verify to match the flag and updating all four uses: the IndexOf assignment, both parts of the bounds check, and the args index. This is a local rename only. The condition, the output strings and the exit codes stay the same. No other files change alongside this one. Since the behavior does not change, a test of --verify-manifest with both an accepted and a refused manifest should pass the same before and after the rename.